The comments above the render tests open with job numbers such as "Job 21:" and "Job 22:". These labels say nothing about what the tests check, and they will drift or mislead once that job numbering is no longer in use. Each comment should describe only the behaviour its test pins down, so the tests stay readable without that context.

In RenderTests, the comments above SpineAttachmentsGetOverrideMaterials, OverridesRebuildOnCountChangeAndSkipMeshes and ParticlesRunWhilePaused each start with a job label. The rest of each sentence already states the behaviour: attachments get override or original materials, overrides rebuild on slot-count change and skip meshes unless renderMeshes is set, and particles keep simulating by unscaled time while the game is paused. The label adds nothing a reader can check against the code. So I drop the prefix and capitalize the first word so each comment reads as a normal sentence, leaving the wording otherwise as it is.

I am not rewording the descriptions or merging them, because they are accurate and match the assertions. This is a comment-only edit, so the test bodies, the Start setup and the assertions stay the same, and no test result should change. Other test files probably carry the same kind of prefix and I still need to check them. There is no new behaviour to test.